When the game server is unreachable and the player taps the PvP building, the status popup it opens should tell the player there is no connection in readable words. It must not show raw localisation keys such as ID_PVP_NOT_CONNECTED_DESC. Players should get a readable reason instead of internal identifiers.

Only a new test is needed here, since no other code file changes. It boots a fresh save onto the map with no server, clicks PvpBuilding/BuildingButton and runs one second of game time. Then it checks three things: PurchaseStatusPopup on PopupsManager is active, the PurchasedMessageTitle text is exactly "No connection", and PurchasedMessageLabel does not show the literal ID_PVP_NOT_CONNECTED_DESC. This pins down the no-connection path from the building click all the way to the visible popup text.

I assert the title exactly because "No connection" is the wording I expect. For the description I only assert that it is not the key, so the test does not break whenever the copy is edited. The likely failure is an untranslated key reaching the label, and this check catches that. Like its neighbouring tests, it uses a fresh save folder and deletes it afterwards.